The enemy data and party member fields still carry misleading names. `nations` actually holds icon ids, with the enemy's own id first. `nationLv1` is just the level, and `fortressCpk` is the deck cpk path. Rename them to say what they hold so the field loader code is readable and not mistaken for nation logic.

Today `initEnemyData` takes an `int[] nations` and stores it in `cEnemyData.Nations`. The comment on that property already says it holds icon ids with the enemy itself first. `cEnemyMember` fills `nations` with a single entry, the enemy id cast to int. It puts the level in `nationLv1` and the deck path from `data.DeckCpk` in `fortressCpk`. The field resource loader then reads `ed.Nations[0]` to fetch the thumbnail from `CharacterIconManager`. None of this touches nations or fortresses; the names are simply wrong.

I'll rename the parameter and the property to `iconIds`/`IconIds`, including the backing field. The member fields become `iconIds`, `level` and `deckCpk`, and I'll update the doc comment to match. I'm renaming instead of adding aliases so the old names disappear. That also means every caller has to change together: the loader's main member loop and both the EHELP1 and EHELP2 loops. Behavior must stay identical, including the default `{ 0 }` array and the `IconIds[0]` thumbnail lookup. A compile plus a field load that still shows the right enemy thumbnails is the check. Any other users of the old names still need a search.